The volume scrollbar saves the player's level, but the music player's volume does not follow it. At startup the music should play at the saved level, and moving the scrollbar should change it right away. Today the saved setting and what the player hears can differ.

Today the scene builder creates the Volume scrollbar and attaches a Volume component. It passes it the music, sfx, voice and sfx2 sources, and the scrollbar's onValueChanged calls only vol.SetVolume. Judging by the existing test, the value is stored under the "AudioLevel" pref, and the handle and scrollbar value follow it. Nothing connects the scrollbar to the audio player's own music volume, so the music player never picks up the saved level. I want the audio player to own the music level. So I am adding a second listener that calls audioPlayer.SetMusicVolume, rather than pushing more logic into Volume's handler.

The startup case needs care. The saved level is probably applied by setting the scrollbar value, and a listener only fires when the value actually changes. So I give the scrollbar a defined starting value of 1 (full volume) right after creating it. A saved level below that then probably raises onValueChanged when it is applied. A saved level of exactly 1 probably fires nothing, but the music player should already be at full volume then. That still needs a look. Tests should check that the music player's volume is 0.75 right after Start with the saved 0.75, and that it becomes 0.5 when the scrollbar is set to 0.5.